A projectile attack throws a null reference error during battle when the acting unit has no animation event component. The coroutine then stops and the hit effect never plays. Such attacks should still play their effect after the usual wait, not break the battle sequence.

In the projectile branch of BattleController, the coroutine subscribes AnimationTriggered to aniEvent.onSomethingHappened. It then spins until animationTriggered is set or 2 seconds of level time pass, and unsubscribes. Nothing checks aniEvent first, so an actor without that component throws on the subscribe. The coroutine dies and CombatUtils.PlayEffect for the target is never reached. I could skip the wait entirely when aniEvent is missing, but keeping the timeout loop preserves the pacing: the effect still fires after the 2s fallback, the same as when the animation never raises its event. So I only guard the subscribe and the unsubscribe.

I use Unity's implicit bool check on aniEvent rather than a plain C# null check. That way a destroyed component counts as missing too, which matters for the unsubscribe if the actor is destroyed during the wait. A test should run a projectile attack with an actor that has no animation event. It should check that no exception is thrown and that the target effect plays after the timeout.